The FilesAreListedAndDeleted test can hang under Mono. It runs the file-service calls on a pool thread, but the forms-holding test thread just blocks waiting for them. The test should finish reliably under Mono while still checking the calls' results and failures.

Right now the test pushes the SyncWebServiceSoapClient calls (UpFile, GetFilesList, deleteFile, Close) onto Task.Run and then blocks the test thread with GetAwaiter().GetResult(). The comment blames Mono's WCF client for resuming on the calling thread. As the updated FormUpVideo.Call doc now says, under Mono the reply comes back through the UI thread's messages. So moving the call off the thread is not enough. The thread that holds the forms has to keep pumping while it waits. A bare blocking wait starves the message loop, and the call never returns.

I'll mirror FormUpVideo.Call. I keep the Task.Run but hold on to the task, wait with Ui.WaitFor(() => calls.IsCompleted) so messages keep flowing, and then call GetAwaiter().GetResult() so any Assert failure or exception from the pool thread is rethrown unwrapped. I'm not calling FormUpVideo.Call directly, because these are asserting actions rather than a single value-returning call. I'll rewrite the comment to match the new explanation. Ui.WaitFor's timeout behaviour still needs a look: if it gives up early, GetResult would block again.